When the player rides a mount such as a horse, the mount health bar on the screen only refreshes when the player takes damage, so hits on the mount itself go unshown. The bar should follow the mount's own health. When a ground mount dies, its rider should end up on foot and the mount building should be free to sell again.

Today the screen mediator listens to gameplaySignals.OnPlayerTakeDamage while _playerMountVo is set and removes that listener on detach. Its handler ignores the integer it gets and reads health from _playerMountVo, so the bar is right whenever it is redrawn. The trouble is that nothing redraws it when the mount's health changes on its own. The simplest fix reuses that handler. I subscribe to the mount entity's OnHealthChange event where the player-damage listener is added. A small handler that takes the BaseEntityMono and calls OnPlayerTakeDamage(0) does the redraw, which is fine because the argument is ignored. In the detach branch I unsubscribe before _playerMountVo is nulled, so a dead or pooled mount cannot reach a mediator that has moved on. The object that carries OnHealthChange is referred to as `a`, which is an unclear name. I still need to check that it really is the current mount entity in both branches.

The death half lives elsewhere. MountKilledCommand has to skip PlaneMount. It detaches the driver, removes the unit, returns the mount to the pool and clears isMountPresent. The plane and parachute commands have to return early for any mount that is not a plane. A test should damage a horse partway and check the mount fill amount. After the killing blow it should check that the player has no mount or parent, that the horse is inactive and gone from the unit model, that the building is freed, and that the player state is not Landing.